Disabling and then re-enabling the player leaves its input in a bad state. While disabled, the fire/interact input probably still acts, and after re-enabling, handlers can run more than once per press, so one attack may deal damage twice. A disable/enable cycle should leave exactly one response per press, and none while disabled.

Right now `PlayerController.OnDisable` only disables `move` and `look`. It never disables `interact` and never removes the `performed` handlers. `OnEnable` probably subscribes `Move`, `Look` and `Interact` with `+=`, so every disable/enable cycle adds another copy of each handler, and `interact` keeps firing while the component is off. I think "Player/Fire" reaches the enemy through `interact`, but that still needs a check. I'll make `OnDisable` mirror `OnEnable`: disable all three actions and unsubscribe each handler. That is simpler than guarding inside the handlers with an enabled check, and it keeps enabling and disabling symmetric.

In the existing attack test in this file, I'll drive the cycle directly. `OnDisable` and `OnEnable` are private Unity messages, so I'll call them by reflection on `level.Player` with instance and non-public binding flags. The test should pin down two things. First, a fire while disabled leaves `enemy.HP` unchanged. Second, after re-enabling, one fire takes off exactly `data.ComputedAttack` once, not twice. The hit-effect check that follows stays as it is.